Every run of the program logs into the same LANBEREL.log, so concurrent or repeated runs mix their lines, and support cannot pull out a single day's logs. Each run should write its own file, named for that process and that day, so the logs sent to support can be chosen by date.

The Shell test asserts that the single RollingFileAppender's File ends with "LANBEREL.log". It also asserts that the file lives in the folder that GetPathToLogs returns, and that the marker line turns up exactly once in it. The log file name is moving to a per-process, per-day form: LANBEREL[pid].yyyy.MM.dd.log. So this expectation has to follow. The new support-logs test already writes an earlier run's file as "LANBEREL[1]." plus today's date plus ".log" beside the running program's log, so both tests need to agree on the pattern.

I build the expected suffix from Process.GetCurrentProcess().Id and DateTime.Today formatted "yyyy.MM.dd". That pins both the pid brackets and the date. A looser match would let the file name drift back to a shared name without failing. The logging configuration that names the file probably needs a look too, so that the pattern it produces matches this one.

One edge case: a test run that crosses midnight could see a different date than the appender used. I accept that risk. The directory and single-marker-line checks stay as they are.